Slice deletion and negative slice ends on the generic list wrapper give wrong results. Step -1 deletes the wrong elements, positive steps greater than one skip too far, and a negative end counts one past the intended position. Slice operations coming from the host language should match its semantics.

In the slice-deletion code, step -1 calls RemoveRange(start, length). That only works if start is the low end. The host passes the high end as start for a reverse slice, so the range should end at start. I'll remove from start - length + 1 instead.

For other steps the loop removes at i and then adds step. Removing shifts every later element left by one, so a positive step has to advance by step - 1. A negative step walks downward, where indices are not shifted, so it keeps i += step. Step 1 then becomes an advance of 0, which correctly removes consecutive elements at the same index.

Separately, a negative end currently adds Count + 1, so end -1 maps to Count. It should map to Count - 1, since end is exclusive. I'll add list.Count only. The clamp against Count stays as it is.

Tests should cover deletion with step 2 and step -1 against expected remaining elements, step -2, and a slice with end -1 dropping the last element.